Waypoints are only linked and turned when something calls their settings method by hand. Repainting the scene in the editor leaves a moved or newly added waypoint with a stale `next` and heading. On every repaint, each waypoint should point at the next waypoint of its own group and the last one should point back at the first. This must hold when a scene has several groups and when a group's numbering does not start at 1, so routes stay right while editing.

Today `Waypoint.OnDrawGizmos` is empty. The linking and facing logic lives in `GetWaypointSettings`, and it runs only when something calls it directly. The existing test does exactly that on two points of a single group, `Waypoints_1` numbered from 1. It checks that the first faces the second at 90 degrees and the third wraps to the first. So nothing refreshes the links while a level is being edited. I'll call `GetWaypointSettings` from `OnDrawGizmos`. The editor already calls that on every repaint, so links and headings follow whatever the designer moves, with no play mode or manual step. A per-frame hook at runtime would not help during editing. Another explicit call site would keep the same gap.

The test should drive this the way the editor does, through `Engine.DrawGizmos`, rather than calling the method itself. One group numbered from 1 is too easy a case. A lookup that ignores the parent or assumes numbering starts at 1 would still pass. So I'll add a second group, `Waypoints_12`, whose points start at `WP_9`, which also gives two-digit names. All six points get checked for their exact `next` and their y heading: 90, 0, 225 for the first group and 0, 270, 135 for the second. The two wrap-around headings, 225 and 135, are diagonal, so I'll compare to one decimal. I still need to confirm that `GetWaypointSettings` really resolves names within the parent group and does not use the group's own name.